An image element with no file, whose picture is built only from masks, exports with an empty src, so the page shows nothing. The exported page should carry the generated picture, with the mask colours as chosen, so what users build in the editor appears on the web page.

Today GetImageFilenameForHTML returns m_filename unchanged when it is empty, so an OBJImg drawn purely from masks is written into the page with an empty src. The bitmap exists only in memory, through ReGenerate and m_bmp, and nothing saves it under WebPath. I plan to handle the case of an empty filename with at least one mask before the existing early return. There I regenerate, save a PNG under WebPath/images named after ObjectName with a _gen_ suffix, since that is probably how Load recognises generated pictures, and create the directory first. The result then goes through the same relative-path trimming as every other export. Web addresses and real files keep the existing path, including the mobile resize.

The test in TabImageTests extends the mask-colour case. After the colour is set to GlobalColor3, it exports the page and reads the src out of index.html. It loads that bitmap and asserts that the centre pixel equals the palette colour. This shows both that the file exists and that the current mask colour was drawn into it.